The Sddma service's cached server hierarchy can go stale. It is only rebuilt when its own policy, messaging, or persistence-store clocks tick. When an update-manager server's upstream or downstream policy changes, or the set of servers changes, the cache keeps serving outdated data. The hierarchy should refresh whenever those change.

Today the service asks ClockWatcher to watch three clocks: EvteniaDeviceDataManagementServicePolicies, PersistenceStore and EvteniaDeviceDataManagementServiceMessaging. Its comment says a change to any of them invalidates the cached hierarchy. But the hierarchy is built from the update-manager servers and their upstream and downstream policies. These clocks track the service's own state and generic persistence. So an edit to a server's upstream or downstream policy, or a change to the servers themselves, probably does not tick any of them, and the cache stays stale.

I want the watch tied to the data the hierarchy actually depends on. I'll switch StartWatching to ClockName.UpdateManagerUpstreamPolicyChange, ClockName.UpdateManagerDownstreamPolicyChange and ClockName.UpdateManager, and update the comment to match. I still need to check that whoever writes those records advances these clocks. A test should change a server's upstream policy and check that the hierarchy returned through ISddmaService reflects it. Separate tests should do the same for a downstream policy and for adding a server.